Two lookups give wrong answers when they run at the same time. A document type asked for while the storage table is still being loaded can come back empty, even though the table has it. Asking for a company's current storage on two different servers at once can return the other server's answer. Both lookups should stay correct under concurrent use: a lookup during a load should wait for the whole table and then answer, and each storage query should answer from the server it names. The table should still be loaded only once.

Today getBDDocumentType guards its one-time load with double-checked locking on DocumentTypeDictionary.getCountStorageType() being zero. The load adds rows to the dictionary one at a time inside the lock. Once the first row is in, the count is no longer zero. A second caller therefore skips the lock completely and looks up a type that may not be loaded yet, and it gets "". The count really means "loading has started", not "loading is done". The old doc comment also says that looking up an unknown type adds an entry, which counts as loaded.

I'll keep the double-checked shape but test a separate flag, documentTypesLoaded. The flag is set only after the loop over the rows ends, so a caller that finds it false takes syncLock and waits for the load in progress. The flag needs to be volatile, because the first read happens outside the lock. A failed load throws before the flag is set, so the next call tries again. Rows from the failed attempt probably stay in the dictionary, which seems harmless. A type added to the table after a successful load should still return "".

getStorageName has a different cause. It takes the singleton SqlExecuter.Instance, points it at a server with ConfigConnectionString, and then queries it. A caller on another server can re-point the executer between those two steps. I'll put the configure-and-query sequence under a lock. Giving it a private lock would not be enough: the storage-table load, and probably getConnectionString, use the same executer under syncLock and syncLock2. So I take both, always syncLock first and then syncLock2. Any other code path that takes both locks still needs a look, to be sure it uses the same order and cannot deadlock.

For tests, the load test inserts 20000 extra types, starts one lookup in a task, and spins until the dictionary is non-empty or that task ends. It then asks for Type20000 and expects DB_20000, and checks that the first call still returns DB_Invoices. The storage test starts a second TdsServer where the SQL company's row says 0. It runs 500 lookups against each server in parallel and requires every answer to be Lucene on one server and SQL on the other.